When several selection objects are passed to MaxPriorityObject, it returns the wrong one. For example, given a Track followed by a Part, it returns the Part even though a Track should win. The highest-priority object should be returned so that selection behaves as the priority rules intend.

ComparePriority(lhs, rhs) answers whether lhs outranks rhs. For a Track on the left it always returns true. MaxPriorityObject starts with element 0 as the candidate and currently replaces it when ComparePriority(highest, target) is true. That asks whether the candidate outranks the next element and, if it does, throws the candidate away. So the result goes backwards: a Track candidate is always replaced, and [Track t, Part p] yields p. The comments even describe this inverted behaviour as intended.

The fix is to swap the arguments, so the candidate is replaced only when the next element outranks it. I prefer this over changing ComparePriority itself, whose "lhs > rhs" meaning is probably relied on elsewhere. For ties such as [Note a, Note b] the comment still says b, which suggests ComparePriority returns true for equal types. I still need to check that. I will update both comments. Tests should pin down that [Track, Part] and [Part, Track] both return the Track, that a single element is returned unchanged, and what equal-type ties return.